HomeWorks light handling has three faults. Addresses typed as "[1:4:12]" come back as "[01:04:0C]", so a light's stored address no longer matches the decimal address the processor uses in feedback and commands. The step that delists lights above the configured count does not select lights by their light number. The switch/dimmer flag set with an address compares against a bare literal rather than the light type's own value. The light and helper methods also have unclear short names that make this code hard to follow. Addresses should stay decimal, and the trimming and switch detection should be fixed.

Today `normalize` reads each part of an address as a decimal number and writes it back with `ToString("X2")`. Any part above 9 becomes hex, so "1,4,12" gives "[01:04:0C]". Feedback handling first normalizes the address in the incoming line, then runs `afo(address, value)`, which picks lights where `x.Address == address`. The doc comment says plainly that the output is hex. That is the part I distrust: HomeWorks addresses are decimal, and anything compared against or sent to the processor should be in the processor's own form. I'll switch the format to "D2" so "[1:4:12]" gives "[01:04:12]". The range rules stay as they are: 3 to 5 parts, at most two digits each, first part 1 to 16. I'll update the summary to match. A test should pin "1,4,12" to "[01:04:12]", check that "1.4.12" still gives null, and check that a first part of 0 or 17 is refused.

The second fault is in the count-change pass. Lights above the new count stay in `lightsById` but get delisted, marked unavailable and queued for `onUpdate`. The filter tests `x.ID > lights`. The count is a number of lights, so the right comparison is the light's own number, `Number`, against `lights`. It should not go through the identity field. A test should lower the count and check that exactly the lights whose number is above it are delisted and reported, and that they stay in the dictionary.

Third, in the address setter I pass `type == "ON"` as the switch flag. It is probably meant to mark a switch as opposed to a dimmer. A bare "ON" looks like a state word, not a type token, so I'd rather compare against the light type's own constant, `HomeWorksLight.cSwitch`. That way the meaning lives in one place. I still need to confirm that the type text parsed from `status` uses the same value as that constant. Otherwise the flag would never be set.

The rest is renaming, with no change in behaviour. `aln` becomes `setListed`, `alm` becomes `clearAddress` when called with no arguments and `setAddress` when given an address and flag, `euv` becomes `setAvailable`, `euw` becomes `setLevel`, and `eul` becomes `fadeTime`. The two overloads of `afo` split into `setAddress` for the user-facing address assignment and `setLevel` for applying feedback. The shared telnet filter moves from `ahw` to `StripTelnetCommands`. The RadioRA code calls it `filter` today and moves to that name too, so both drivers use one name. All but `afo` and `eul` live on other classes, so the renames must land together with `HomeWorksLight` and the shared Lutron helper, and every caller needs a search.

For edge cases, the boolean returns must stay as they are. The light loop calls `onUpdate` only when `setAvailable(false)` reports a change, and the feedback path combines "value changed" with "came back while connected". Renaming must not alter what those returns mean. The switch from hex to decimal also matters for anything already stored. An address saved earlier as "[01:04:0C]" will no longer match feedback that normalizes to "[01:04:12]". The refusal of an address already held by any light compares normalized forms, so old hex entries could slip past it. Stored configuration probably needs re-normalizing on load. I'll check how addresses are persisted.

Tests should cover the decimal round trip. They should also run feedback for "[1:4:12]" and check the level and the update reach the light whose address was set from "1,4,12". They should check that a switch-type status sets the switch flag, and that `fadeTime` still gives "45", "1:02:05", "0" and "4:00:00" for 45, 3725, -5 and 20000.